The spell charge code is cluttered with casts that add nothing. Every call that spawns a charge effect wraps the result in an "as SortedAnimated" or "as IEffect" conversion, even though a SortedAnimated goes in and a SortedAnimated is what the callers want back. These casts make long lines harder to read, and because "as" yields null on a mismatch, a type error would show up later as a null reference instead of at compile time. I want them gone from the charge classes, with the visible behaviour of every charge effect left exactly as it is.

Each charge class builds its visuals the same way. It creates a new SortedAnimated at Vector2.Zero, or at the owner's position for the cast flashes, hands it to Program.GetTheGame()._EffectMaster_AddEffect, and then converts the result with "as SortedAnimated". For the effects that follow the owner, such as the RedBuff aura at the higher charge level and xefPowerBalls at charge start, it points xRenderComponent.xTransform at the owner's transform, sets fVirtualHeight to the owner's height plus one, and adds the effect to lxAttachedEffects. That add also goes through "as IEffect". In Release, the Air_Back and Air_Front cast effects are wrapped in parentheses only so that "as SortedAnimated" can be applied before the owner's height is added onto fVirtualHeight.

The cast after the AddEffect call is only useful if that method hands back something weaker than what was passed in. The new form assigns the result straight into a SortedAnimated local (xSE) and into xefPowerBalls, so the call has to return the argument's own type, probably through a generic signature. Before I touch the callers I need to check the actual signature of _EffectMaster_AddEffect, because this cleanup depends on it. The "as IEffect" on lxAttachedEffects.Add is redundant in any case. The list probably holds IEffect, and SortedAnimated converts to it implicitly.

I could keep the casts and only reformat the lines, but that leaves the real drawback in place. An "as" cast that fails gives null, and the next line would then throw a NullReferenceException far from the cause. With the casts gone, a mismatch becomes a compile error. Switching to hard "(SortedAnimated)" casts would also be the wrong direction, since the type is already known and the cast would still be noise. Plain assignment is the clearest option.

Several sibling charge classes use the identical spawning pattern, so they get the same treatment. The melee charge and the two other charge classes, like this one, store the result in an IEffect local or in xefPowerBalls, or chain fVirtualHeight directly onto the call. In those classes I am also dropping a redundant (ushort) around byAnimationDirection when it is passed to SwitchAnimation, a (float) on iSpellLevel inside a float[] initializer, and a (float) on iMATK inside a float product. Each of those conversions is implicit or already forced by the other operand, so the arithmetic does not change. I am leaving "(ie as SortedAnimated).xRenderComponent.AsAnimated()" alone, because there ie is typed more loosely and the cast does real work.

On edge cases: when the AddEffect result is SortedAnimated, "as" never produced null, so every effect is still created, registered, attached to the owner's transform and raised by the same amounts. In Release the result of the AddEffect call is now used directly, without the extra parentheses. The += still applies to the effect that was just created, so the Air_Back and Air_Front effects still get the owner's height added to their fVirtualHeight. Nothing else in the code paths around these calls changes.

The main check is that the project compiles, since that confirms the return type matches at every call site. Beyond that, a test should charge the air, earth and weapon variants to each level. It should confirm that the ball and buff effects follow the owner at its height plus one, that they appear in lxAttachedEffects and are cleared with the charge, and that the release effects spawn at the same virtual height as before.